The file synchronization plugin misbehaves in two ways. When it is detached from its owner entity, it still reacts to the owner's load event if download-on-enter is turned on. Also, uploading can look up the file record before the file entity's table has been opened. Both paths should work reliably, and detaching should leave no stale behaviour behind.

In the teardown path, the plugin uploads when that is configured. It also unhooks FileSychHandlerPlugin_Executing from the DftExecute event of the DownLoadFunc function. It does not unhook _Entity_Loaded from this.Owner.Loaded, which is probably subscribed when IsDownLoadWhenEnter is set. So a detached plugin, or one attached again, can still fire or fire twice on load. I'll remove that handler under the same IsDownLoadWhenEnter condition, using the same new EventHandler(_Entity_Loaded) form the rest of the code uses. Whether the attach side subscribes under exactly that flag still needs a look.

In UpLoad, GetEntity() returns an MDEntityClient and the code calls MTable.Select with a Full_name filter straight away. If MTable has not been opened, Select finds nothing, and the rows.Length == 0 branch runs when a record may really exist. Calling MTable.Open() before the select makes sure there is data to query. I should check that Open is safe to call on a table that is already open. A test should cover two things: detaching stops load-triggered downloads, and uploading an existing file finds its row without any earlier Open.